When a text panel uses both the inverse and the framed effects, the white frame does not show: the panel's inverted fill covers it. Both effects should be visible together, with the frame drawn over the inverted background. The paint routine also creates pens and brushes on every repaint and never releases them, and the flash timer is not released with the control. On a display that repaints often, or where panels are created and discarded, this steadily consumes graphics resources. The panel should release everything it creates.

In the paint handler, when the text has effects, I start with `colorFondo` as a brush in `ColorPixelDisplayAzul`. The `ENCUADRADO` check then draws a white rectangle on the outermost pixels. Only after that does the `INVERSO` check fill the whole client area with the pixel colour and switch `colorFondo` to `ColorDisplayAzul`. Because that fill covers the full panel, it paints over the frame just drawn, so inverse plus framed looks like plain inverse. The fix is to run the inverse fill first and draw the frame afterwards. Underlining already comes after both checks, so it stays where it is.

The same handler allocates GDI objects inline: a `Pen` for the frame, a `SolidBrush` for the inverse fill, and a `Pen` for the underline. None of them is disposed. I'll wrap each in a `using` block, since they live only for one draw call. `colorFondo` is trickier. It is created unconditionally, then replaced in the inverse branch, so the first brush is orphaned there; I dispose it before reassigning. At the end it becomes `fuente.ColorFuente` only when `cursorDentro` is false. In that case the font object holds the brush and I must not dispose it. When the cursor is inside it is never handed over, so I dispose it in an else branch. How `fuente` handles a brush it replaces in `ColorFuente` probably deserves a look separately, but I'm not changing that here.

`timerFlash` drives the one-second blink by toggling `flash` and calling `Invalidate`. If the control is disposed while the timer keeps running, the tick would invalidate a dead control, and the timer itself is never released. Overriding `Dispose(bool)` to stop and dispose the timer when `disposing` is true, then calling the base, covers this. Stopping first keeps a pending tick from firing during teardown.

For testing, I'd render a panel with both `INVERSO` and `ENCUADRADO` to a bitmap. The corner and edge pixels should be white, and the interior background should be the pixel colour. Inverse alone and framed alone should look unchanged. I'd also run repeated repaints, with the cursor inside and outside, and check that the process GDI handle count stays flat. Disposing a flashing panel should leave no further ticks.